There is currently no way to remove a worksheet from a project in the project editor. Users need to delete worksheets they no longer want, with a confirmation prompt first. The removal should be undoable, like other project edits, and should mark the project as modified.

The project editor's view model can open a worksheet in a document through the shell. It also has RemoveAsync, which takes a name and type and looks the worksheet up in _worksheets. Nothing lets the user remove a worksheet from the editor's view. I want a RemoveWorksheet method taking an IWorksheet, which the view's click handler can call with the item's DataContext. I don't want to call RemoveAsync directly, because that would bypass both the confirmation and undo. Instead I run a RemoveWorksheetResult through Coroutine.BeginExecute to ask the user. If the user cancels (e.WasCancelled), nothing happens.

Once the user confirms, I perform the removal as an Actions.RemoveWorksheet through UndoRedoManager.ExecuteAction, so undo and redo restore or repeat it, and I set IsDirty so the project must be saved. A test should check three things. Cancelling leaves the worksheet list and the dirty flag untouched. Confirming removes the worksheet and sets IsDirty. Undo brings the worksheet back. How the action itself restores the worksheet still needs a look.